Several UI screens, the stage-fight screen among them, are cluttered with casts that do nothing, such as wrapping the integer literal 0 in (int) or converting a value that is already the right type. This noise makes the code harder to read. It should be removed without changing any behaviour.

In the fight screen, chapterStar is set from a ternary that yields chapterInfo.m_ReceivedStar or 0, and the whole ternary is wrapped in (uint). Elsewhere m_ReceivedStar is widened with (ulong), so it is probably already uint. If so, the ternary is already uint, because the literal 0 converts implicitly, and the outer cast is redundant. Before dropping it, I still need to confirm the declared types of m_ReceivedStar and chapterStar. If the field were signed, removing the cast would change the expression type and could break the later comparison with chapterStarMax. The AddLine((int)0, false, true) call in the award loop casts a literal that is already int, so it can become plain 0.

I am only deleting casts, not restructuring the code or adding helpers, so overload resolution and arithmetic must stay identical. The same cleanup applies to the other UI classes that build list lines the same way. Afterwards the project should compile with no new warnings. A test should confirm that the sweep and second-challenge button visibility still follows the full-star check, and that the award list still uses template 0.